At startup the main form builds the ribbon and support tab but not the compare tab, even though compare is shown and routed to right afterwards. The recent data sources list should also come back from the same file that is saved on close.

Right now the form's startup calls InitializeApplicationMenu, BuildRibbon2 and BuildSupportTab, then later calls ShowActiveItem for Compare, DataExplorer and Home. Nothing in that sequence builds the compare ribbon tab. Other handlers pick the compare tab by its ID, in Tabs(...) and in the Reload, Save All, Print and Close routing, so they probably expect that tab to exist. I'll call a compare-tab builder right after BuildSupportTab. That way the tab is in place before InitializeTableSelectControls and before ShowActiveItem(Compare) runs.

LoadRecentDataSources currently gets a path made by joining VersionText, a literal separator, the application title and a literal extension. SaveSettings writes the recent list on close, and the read path has to match the written one exactly. If they differ, the list silently comes back empty. I'll build the load path from the same StringLookup entries that the save side probably uses, instead of keeping a second copy of the literals. I still need to check SaveSettings to confirm the entries match. A test should save on close, restart, and check that the recent links are the same. It should also check that the compare tab exists after startup.